Whenever the credit field (txbInsp) gets focus, the form warns that the cash payment amount must be filled in first and sends focus back to txbCap, even when txbCap already holds an amount. This makes the credit field unusable. The warning should appear only while txbCap is still empty.

Insp_GotFocus runs on every entry into txbInsp. Right now it unconditionally shows the CustomMessageBox warning "لطفا ابتدا مبلغ پرداخت نقدی را پر کنید" and then moves focus back to txbCap, setting logical focus first so keyboard focus follows. Nothing checks whether the cash amount has been entered, so the credit field can never keep focus. The doc comment even states this as the behaviour. The cause is simply the missing precondition. The cheapest fix is an early return at the top of the handler when txbCap.Text is not null, empty or whitespace. That leaves the warning and the focus-return path exactly as they are for the empty case.

I'm checking the text box itself and not the view model's Cap. The rule is about what the user can see in the field. Cap also stays at its previous value when the text fails validation. I'll treat whitespace-only text as empty. The summary comment needs rewording to match. A UI test should pin down two things. With txbCap empty, focusing txbInsp warns and focus returns to txbCap. With an amount in txbCap, txbInsp keeps focus and no dialog appears.